Parsing a style sheet by calling RuleSet.Parse in a loop on a single RuleSet instance carries declarations over from one rule to the next. For example, after "h1, h2 { color: red; margin: 0 }", the following "p.x" rule still reports color red. Each Parse call should start a clean rule, so that one instance can walk a whole sheet.

Today Reset only replaces arrSelectors with a new ArrayList. The declaration state, such as color, margin and the background properties, stays from the previous Parse. The doc comment even says so. A caller that reuses the object therefore sees values the current rule never set. The existing test hides this by creating a new RuleSet for each rule. I want Reset to put the declarations back to what a freshly constructed instance holds.

I could clear each declaration field by hand. That is fragile, because any field added to RuleSetInner later would silently leak again. Instead, I build an empty RuleSetInner and copy every instance field, public and non-public, from it onto this object. Since the empty object is new on each call, no reference-type field is shared between parses. This probably relies on RuleSet deriving from RuleSetInner. I also need to check that GetFields on RuleSetInner does not skip private fields declared in its own base types, because those would not be reset. The doc comment on Parse has to change to match. The test should reuse one RuleSet across the loop and check that the second rule's color and margin come back empty, while its background values are still read correctly.